The test helpers for temporary registry keys and files do not fully clean up after themselves. When a test uses a nested key under HKEY_CURRENT_USER whose parents did not exist, the parent keys stay behind after the test. When a test writes a file into a folder that did not exist, the folder stays behind. Each run should leave the user's registry and disk as it found them, removing whatever the test created and leaving untouched anything that was already there.

Today TempUserKey records only whether the full path already exists. If it does not, Dispose deletes that one key tree. But `CreateSubKey(path)` creates every missing level on the way down, so when the path has several segments and only the first is pre-existing, or none are, the intermediate keys stay behind. TempFile has the same gap. It remembers only the file's previous bytes. When the file was new it deletes just the file, and a folder that the test or the code under test created for it stays.

For the key, I want the shallowest ancestor that is missing at construction time. I walk the path segment by segment, joining the first i parts, and stop at the first prefix that does not open. That prefix goes into `_made`, and Dispose runs `DeleteSubKeyTree(_made, false)`. Because every level below a missing key must also be new, deleting that one tree removes exactly what was created. If every level exists, `_made` stays null and nothing is deleted. I prefer this over recording a list of created keys and deleting them in reverse, because one root is simpler and the tree delete already removes any children the test added. Opening each prefix anew also fits the note about Mono not sharing open-key state.

For the file, I record whether its directory exists. If it did not, Dispose deletes the whole directory recursively. Otherwise it keeps the existing file handling. Tests should check that a deep new key leaves no trace of its first new segment, that a pre-existing parent key survives, and that a new folder disappears along with its file.